QuoteArgument mishandles backslashes when it wraps an argument in quotes. A value such as a folder path ending in a backslash, or containing backslashes right before a quote, reaches the started process with its quote swallowed and its arguments split wrongly. Each argument should arrive exactly as given.

Today QuoteArgument wraps an argument in quotes only if it is empty or contains a space, tab or quote, and the only escaping it does is turning each " into \". Under the usual Windows command-line parsing rules, backslashes are literal unless they come before a quote. A run of backslashes before a quote therefore combines with the inserted escape. A trailing backslash, as in a path with a space that ends in "\", escapes the closing quote we add, so the argument runs on into the next one. Arguments left unquoted are fine as they are, because in them no backslash comes before a quote.

The fix is to double any run of backslashes that comes before a quote and then add the escaping backslash. Separately, any trailing run gets doubled, since the closing quote follows it. Two regex replacements, the second anchored at the end, express this more compactly than a character loop, and a plain string Replace cannot see the runs. The empty-argument case stays as it is, and the doc comment needs a note on the new rule. Tests should pin down a spaced path ending in one or more backslashes, a backslash directly before an embedded quote, and backslashes in the middle of the string, which must stay untouched.